Clean up the naming in the Facebook friends handling. The loop that parses the friends list uses a vague local name, and the callback that hands Photon friend accounts to the chat has a misspelled parameter. This makes the code harder to read and search. Behaviour must stay exactly the same; only the names should become clear and correctly spelled.

The loop over the "friends" → "data" list casts each item to a dictionary stored in a local called `one`. It checks for "id" and "name" keys, logs them and adds an `FbFriend` to `friendsInfo`. `one` says nothing about what the entry is, so I'm renaming it to `friend`, which matches the log text and the `FbFriend` type. Separately, `OnGetFriendsCallback` takes a parameter spelled `frindsAccounts` and passes it to `Main.Instance.Chat.UpdateFacebookFriends`. I'm correcting that to `friendsAccounts`.

Both names are local: one is a local declared inside the loop body and the other is a parameter of a private static method. Renaming them changes no signature that callers depend on, and C# callers here pass the argument by position. A named-argument call elsewhere would be the only risk, which seems unlikely, though a quick search is worthwhile. I'm keeping the change to a rename only: no logic changes, and the null or cast handling of the data stays as it is. There is no new behaviour to test. A build plus a check that friends still load and reach the chat is enough.